In PetTextContent, several local variable names don't say what they hold, and this makes the class harder to read and review. The loops over changesToMaterials call each entry `i`, as if it were an index. formatNumber stores its parsed integer in `retVal`, which sounds like the return value but isn't. BuildGeometry stores the per-edge vertex color in `optionalLine`. I'd like these locals renamed so each name matches what it holds. Behavior must not change at all: the same shaders, colors, number formatting and mesh output.

In this class a few locals are named in ways that mislead the reader. ChangeMaterialShader, ChangeMaterialShaderToMask and ChangeMaterialColor all loop over changesToMaterials with a loop variable called `i`. The body reads `i.Key.shader.name` and writes `i.Value.shaderName` or `i.Value.outlineColor`, so `i` is clearly a key/value entry and not an integer index. I'll call it `pair`, which fits the Key/Value access and reads the same in all three methods.

In formatNumber the local `retVal` starts at 1. It is then overwritten by int.TryParse, formatted with the "C" specifier and a custom NumberFormatInfo, and the last three characters are cut off. The string `result` is the value actually returned, so `retVal` points the reader at the wrong variable. I'll rename it to `parsed` and declare it as a plain int without the initializer. The `out` argument always assigns it, and on failure the method returns the input string before the value is read, so the starting 1 is never used. Dropping it changes nothing. The currency separator setup and the Substring trim stay exactly as they are.

In BuildGeometry, `optionalLine` holds the result of getColorOfVertex. It is computed once from glyph.geom.yMax for the two top vertices, then recomputed from glyph.geom.yMin for the two bottom vertices. It is a color shared by one edge of the glyph quad, so `edgeColor` describes it. The reassignment between the top and bottom pairs has to keep its place, so the third and fourth vertices still get the bottom color. I'll leave the skew comment and the vertex math alone.

I thought about going further. I could pull the repeated `.shader.name.ToLower()` comparison into a helper, or switch to a case-insensitive string.Equals. Both would shift culture-dependent comparison semantics or widen the change beyond a rename, which is more than asked. The odd indentation in ChangeMaterialColor also stays: the foreach hangs off an unbraced `if (colorName == "_OutlineColor")`, and so does the unused `index` parameter. Reformatting that is a separate concern. So are the existing spellings `orginalShader` and `standartTextShader`; renaming the parameter is harmless but outside this scope, and the field may be referenced elsewhere, which would need a look.

All the renamed identifiers are method locals or foreach variables, so nothing outside their own method bodies can reference them, and no other file needs to change. The one thing to check is that no new name collides with an existing local or field in the same scope. `pair`, `parsed` and `edgeColor` don't appear in the surrounding code I'm touching, but I'll confirm the project compiles.

Tests only need to pin down that behavior is unchanged. For formatNumber: a non-numeric string comes back unchanged, and a numeric one like "1234567" comes back space-grouped with the ".00" decimal part trimmed, the same as before. For the material methods: after ChangeMaterialShaderToMask, entries whose shader matches standartTextShader carry standartMaskShaderName. For BuildGeometry: the top two vertices of each glyph get the yMax-derived color and the bottom two get the yMin-derived color.